The field that holds the upper bound of the encodable date range is called `_currentDate`, yet it is always `DateTime.MaxValue` and never today's date. The name misleads readers about the range logic and should describe what the value actually is.

In the constructor, `_dateBegin` is set to 1 January 1001 and `_currentDate` to `DateTime.MaxValue`. The difference in ticks between the two becomes `_elapsedMaxTicks`, which in turn gives `_timeSpanMax` and `_daysMax`. So the field is a fixed end bound, paired with `_dateBegin`, and has nothing to do with the current date. Anyone reading `_currentDate` would reasonably expect it to move with the clock and could misjudge the size of the range.

I want a pure rename to `_dateEnd`, matching `_dateBegin`. I considered keeping the name with a comment, but a name that matches its counterpart is clearer. Behaviour should stay the same: the same value and the same tick arithmetic. Any other use of the field in this class probably still needs updating and is worth a search. It is private, so nothing outside the class depends on it. A test would only need to confirm that `_daysMax`, and any encoding that depends on it, gives the same results as before.